In the mail screen, the "Bag full" popup behaves wrongly around claiming attachments. It should appear only when claiming a mail would overflow the bag, for example a mail carrying 1000 iron ore, and never over an ordinary claim that fits. The attachments label should also disappear once a mail has been claimed and closed. The mail test needs to reproduce this end to end so a regression shows up.

Today the mail test seeds nothing extra. It opens the mail list, taps the second item, claims it with m_GetBtn, and checks the ordering of the "Hello" and "Welcome" titles, the 6000 coins, the read flag on mail 1, and the "17/2 10001,1" request. It never looks at the bag-full path. It also never checks what is left on screen after a claim, so a stale m_OverFlow popup or a leftover m_AttachStaticLb label would pass unnoticed. The screens probably need fixing too, but before that I want a test that catches both problems.

I'll seed a fourth mail through the server's setup text, "Mail\t4\t1\t0\t\t\t10:1000:800001", with 1000 of item 800001 as its attachment, which should not fit in the bag. After the existing claim I take a screen dump. Then I open item #4, tap m_GetBtn, and take another dump. Splitting the output on "MainThreadService" gives separate snapshots to check. The screen after opening the second mail must not contain m_OverFlow. The one after the normal claim must not contain m_AttachStaticLb. The last must show m_OverFlow/m_OverFlowTitle "Bag full".

One edge case is the ordering of the "Hello" and "Welcome" title asserts. They search the whole output with IndexOf, so they probably still hold with a fourth mail present, but I should check that tap index #2 still points at the same mail. The underlying popup and label logic lives in other files and still needs a look.